Looking up the animation name for a slot that holds no symbol throws a null reference before the CustomAnimation state, because the plain name is read first. Also, once one custom symbol behaviour returns false, the later behaviours never get to rename the symbol. Both should work consistently.

In GetAnimationName, the state check against SlotMachineState.CustomAnimation comes before the null check. So for any state below CustomAnimation, symbol.name is read even when GetSymbol returned null, as it can during missions, and callers hit a null reference. The fix is to move the null check ahead of the state check. Callers then get null in every state, which matches what they already get at CustomAnimation and above.

In the behaviour loop, `animate && behaviour.OverrideSymbolAnimation(...)` short-circuits. After the first false, the later behaviours are skipped and never apply their ref renames, even though the comment says every behaviour runs. Putting the call first and the accumulator second keeps the "any false blocks Anim" result and makes every behaviour run. The WinPlanSlotMachineView counterpart needs the same two edits so both views behave alike. A test should check that a null symbol below CustomAnimation returns null, and that a behaviour after one returning false still renames the symbol, with no "Anim" suffix added.